When a player confirms a music-play reward, the confirmation popup comes up without being filled in for the goal they chose. It should show the selected music set, difficulty, goal category, rank and count alongside the reward, so the player can see what they are confirming.

Right now this dialog wires the popup's OK button to OnOKButton through EventDelegate.Set, which replaces any earlier handlers. It then takes the popup's Transform and moves it 2 units toward the camera so it draws in front. Nothing in that sequence passes the chosen goal to the popup, so it probably opens with stale or empty contents. I plan to call rewardConfirmationPopUp_.OpenDialog right after the OK wiring, passing targetMusicSet, targetDifficulty and goalCount_, along with goalCateGory_ and rankState_ cast to NewMusicPlayGoalsPopup.GoalCategory and RankState. The first argument stays null, since no other value for it is at hand here.

The casts rely on the local enums numbering their categories and ranks the same way as the popup's enums, and I note that in a comment. I would rather cast than add a mapping table, but someone should check that the two enum definitions really match member for member. A test should open the popup for each category and rank and check that the goal shown matches the selection.